In NPCGeneric, the dialogue camera's rest pose is set with a hand-built quaternion literal in two places: setup and the end of dialogue. It obscures the intent, "no rotation", and invites typos in component order. The reset should read clearly as identity, with no change in behaviour.

At setup and in EndDialogue, NPCGeneric parks DialogueCam under its pivot. It sets localRotation to a quaternion built from the raw components (0, 0, 0, 1) and localPosition to (0, 0, -4). That literal is the identity rotation, because Unity's constructor takes x, y, z, w with w last. A reader still has to remember that order to see it. Writing it as (1, 0, 0, 0) by mistake would give a 180° flip instead. Quaternion.identity states the intent directly and yields exactly the same value, so the two call sites stay in sync with the comment that says EndDialogue restores the same pose.

I'm not touching the position vector or the reparenting to Pivot. Converting to Euler angles or Quaternion.Euler(0,0,0) would also work but is less direct. This is part of a broader readability cleanup in sibling scripts. A check only needs to confirm the camera's local pose after dialogue ends still matches the initial pose: zero rotation and (0, 0, -4).